Closing a table from the lobby's active list always sends EXITTABLE and drops the table from the local open-table list, even when the table is open on this device. That table should leave through its own game table instead. Only tables not open here should be exited from the list.

Right now the CloseTableFromActiveList subscriber always executes "EXITTABLE\t" plus the table ID and then removes the ID from ModCommon.ActiveGameList. For a table with an entry in ActiveGameList, that probably causes a second exit alongside the game table's own leave path. It also removes the entry out from under the open table. I am making the handler send EXITTABLE only when the ID is not in ActiveGameList, and it no longer removes anything. Cleanup for open tables stays with the game table, which I still need to confirm does its own removal. I am also updating the comment above the subscription.

The watcher-tab test seeds ActiveGameList["101"] = null and later asserts the key is gone. That no longer fits, because a seeded key would now suppress the EXITTABLE the test waits for. I am dropping the seeding and the key assertion. The test still checks that tapping close sends "EXITTABLE\t101" and empties vm.WatcherItems once vm.IsBusy clears. A separate test should check that an ID in ActiveGameList sends nothing.